In the shop menu's Inventory, tapping the hero portrait changes the active warlord, so a stray tap can swap heroes without the player choosing to. The portrait should only display the active warlord's head and name. Choosing a warlord should happen in the Warlords tab, and the Inventory should reflect that choice.

Right now `HeroPortrait.OnEnable` sets the sprite to the active warlord's id plus "Head". It also subscribes `OnTap` to `EasyTouch.On_SimpleTap`, and `OnDisable` unsubscribes it. The existing shop test relies on this: tapping HeroPortrait turns the active warlord into Ilmari, "Wizard of Light". That is a global simple-tap event, so it probably reaches `OnTap` for taps anywhere while the portrait is enabled. I don't want to filter it better. I'll drop the subscription from `OnEnable`, which leaves `OnDisable` empty and `OnTap` unused, and the portrait becomes display only. The Warlords tab stays the one place to pick a warlord.

The shop test needs rewriting to match. It should open Warlords and check that only the first `WarlordChoice` has the chosen mark. Then it should go to Inventory and check that HeroName reads "Beunor" and the HeroPortrait sprite is "BeunorHead". That pins the Inventory to the active warlord from save and shows nothing there changes it. I'll rename the test to say so.